The scripted game host falls short in a few places. "click NAME" always presses the first match, even when a screen has several items with the same name, and it always presses the middle of the item, so sliders and long bars can't be pressed elsewhere. After "gui LABEL", the button list still shows the old labels rather than the text the press sets. "quit" ends the game without first sending it to the background the way a phone does, so save-on-pause code is never exercised. I want all three to behave like a real device, so tests can cover these paths without hand-written workarounds.

Today Click looks for active tk2dUIItems whose path ends with the given name and orders them so that items on the topmost open pop-up come first. It always takes items[0] and hands it to a temporary HostClick object, which presses it inside a frame. Nothing lets a script choose the second of two same-named buttons or say where along the item the press lands. The "gui" command presses the button, runs one frame and then prints EngineHost.GuiItems. A label that the press changes is only drawn by the next OnGUI, so the printed list is one frame stale. The "quit" command calls Application.Quit straight away, so nothing ever sees a pause the way it would on a phone.

For Click I parse optional trailing words on the name rather than adding a separate command. The words are a positive integer K and then "at F", read with the invariant culture. I strip them from the end, "at F" first, and join the rest back into the name, so names with spaces still work. K counts from 1 within the existing pop-up-first order. If fewer than K items match, the message includes the number found, but only when K > 1, so the plain case reads as it does now. F defaults to 0.5, the middle, and I set it on the item's TouchPoint before the click. How tk2dUIItem turns that into a position still needs a look. One edge case is a name whose last word really is a number. With more than one word it now reads as an index, and I accept that. The unknown-command help text also has to list the new form.

In HostClick I destroy the helper before calling SimulateClick. If the click handler throws, the Destroy call still runs, so the helper can't press again on every later frame. For "gui" I run a second frame before printing. For "quit" I send SendApplicationPause(true) first, but only when Quit is not already set, so the game is paused once and then quits.

The tests no longer send OnApplicationPause by hand after OpenURL. Probably the "back from the browser" pause is now simulated somewhere else in the host, and that still needs checking. The tests should check that the gems counts stay the same without the manual message, and that the host output holds no "Exception". Useful new tests would press the second of two same-named items, show the "found" count when K is too large, and show that quit pauses before it ends.